When the window handling the stage output is resized, the rendering engine is also given that new width and height. It should not be. The engine's screen size should stay as it is, so a stage-window resize cannot change what the main picture is laid out for. The stage size and the stage refresh should still work.

In the resize handler, the code first resizes `stageOutput`. Then, if there is an engine, it calls `engine.ScreenSize(width, height)`, clears `stageSet` and calls `Send()`. The width and height here belong to the resize being handled, which looks like the stage window's. Pushing them into the engine probably makes the engine's screen size follow whichever output was resized last, not the screen it actually draws the program for. I am dropping only that one call. `stageOutput.Resize`, clearing `stageSet` and `Send()` stay, so the stage still rebuilds its content at the new size. Before I do this, I need to check where the engine otherwise learns its size, and whether anything else depended on this call.

In the same file, the local `shown` in the display-lag measurement is a confusing name, because it holds the chosen `DisplayInfo`. I am renaming it to `screen`. The behaviour does not change. A test should resize the stage output and confirm that the engine's screen size is unchanged, while the stage still gets resized and a fresh send happens.